The club house screen has no working menu buttons. The join requests, daily check-in, club buff, club war, club missions, notices, online members and leave-club entries need labelled buttons there that each open their own screen. Players need them to reach these features.

Today ClubMenuButtonUI has one Apply. It takes the existing nested info object, stores its action as onClick, and sets label_Name from its nameID through Manage.Utility.GetString. The club house screen needs the same buttons, each built from a string ID and a callback. I would rather give that screen its own small nested MainScene type than reuse the other info class. That keeps the two sources separate, and either can grow later without touching the other.

Both public Apply overloads should return early on null and then call one private Apply(nameID, action). The onClick assignment and the label_Name null check then live in one place. ClubMainSceneUI builds a MainScene for each serialized button and skips any button that is unassigned. A test should check that a MainScene-applied button shows the string for its ID, runs its own action on OnClick, and that a null info leaves the button unchanged.